The build shows a set of compiler warnings and analyzer hints in the data classes. Exception variables are caught but never used, log strings are formatted and then thrown away, locals are assigned and never read, and some casts are redundant. The noise hides warnings that matter. Behaviour must not change: load and save still report failure by returning false, the due time still works out the same, and saving still writes XML whatever the extension. The warnings should simply stop appearing.

In this file the catch blocks in the text and XML load and save methods each bind `ex` only to build a message with string.Format. The result is either stored in `strLog` and never read, or not stored at all. That is where the unused-variable warnings and wasted work come from. Nothing logs these messages, so the methods' observable behaviour is to set or return false. I could route the messages to a real logger, but that adds behaviour and dependencies this cleanup is not meant to bring in. So I drop the format calls and catch a bare `Exception`.

`SaveToFile` computes `ext` from Path.GetExtension and never uses it, because saving always goes to XML. `GetStatusString` declares `str` and never uses it. Both go. In the `ST_SendData` constructor the `(double)` cast on `Delay` is probably redundant, assuming `Delay` is an integer type, since it converts implicitly for AddMilliseconds. The due time stays `DateTime.Now` plus `Delay` milliseconds. I need to be careful not to remove anything with side effects. Path.GetExtension would throw on an invalid path, but SaveToXmlFile probably fails on such names too. It still needs a look whether a caller relied on that exception escaping from SaveToFile.

The same pattern runs through the sibling files: unused catch variables in config load and save, temporary locals inlined, redundant byte and char casts, a double semicolon, and `? true : false` reduced to the comparison. A test should pin down that loading a missing or malformed file returns false without throwing. It should also check that SaveToFile with a non-.xml extension still writes XML that loads back, and that the computed due time equals construction time plus Delay.